Particle updates in this file misbehave in two ways. The first update, at zero age, or any particle with a RotationRate of zero, divides by zero and makes Rotation infinite. The world-position offset also ignores fractional seconds, so particles jump once a second instead of drifting smoothly. Both should behave sensibly.

Right now Rotation gains 2π divided by RotationRate * AgeMS. When AgeMS is 0 on the very first update, or RotationRate is 0, that divisor is zero, and float division gives infinity. Once Rotation is infinite it never recovers. The smallest fix is to skip the rotation step whenever the product is zero. Clamping or substituting a small epsilon would invent a spin nobody asked for, so I'd rather skip. The sibling particle class has the same expression and needs the same guard. Zoom and Fade are untouched. CurrentColour still divides by Fade, which starts at 0, and that probably deserves a separate look.

WorldPosition scales Motion by Age.Milliseconds / 1000 + Age.Seconds. The first term is integer division and always 0, so 2.7 s counts as 2. Writing 1000f makes it a float and keeps the fraction. The screen-space variant accumulates with the same expression and gets the same fix. A test should check that a particle 2.7 s old sits at Origin + Motion * 2.7, and that Rotation stays finite at zero age.